The packaging mapper in the basket data layer no longer compiles against the current Velrenia.Selfscan library. That library has renamed its ItemReferenceType members: Undefined, Barcode and ItemId are now None, Identity and Id. The mapper still uses the old names when it reads a container reference, and again when it builds one from a basket packaging. Until the mapper is brought in line, the core project cannot build. Packaging that carries a barcode, an item id, or neither has to keep converting in both directions exactly as it does now.

The mapper switches on selfscanPackaging.ContainerReference.Type. An Undefined reference leaves both barcode and itemId null, a Barcode reference copies its Value into barcode, and an ItemId reference copies its Value into itemId. Any other value goes to the default branch. The reverse direction builds a Velrenia.Selfscan.Packaging. If packaging.ItemId is non-empty, it wraps that id in an ItemId reference. Otherwise it uses a Barcode reference when packaging.Barcode is not null, and an Undefined reference carrying the null barcode when it is.

The Selfscan library now exposes None, Identity and Id in place of those three members. That is why none of the references compile. Other callers are being updated in the same way: TicketResult.OK becomes Success and ItemDescriptionType.Scan/One/Two become Default/Short/Long, so this is a broad rename in the library. I will change only the enum member names and leave the branching alone. The existing correspondence is Undefined to None, Barcode to Identity and ItemId to Id. That pairing is my reading of the names, and I should confirm it against the library's definitions, along with whether the underlying numeric values have shifted.

One alternative is to switch on the raw integer values or add an extra translation table. I reject it because it would hide future renames instead of surfacing them as compile errors. The edge cases stay as they are now. When the item id is empty and the barcode is null, the result is still a reference of the "none" kind with a null value. When both an item id and a barcode are set, the item id still wins. The default branch in the read direction also needs a look, in case the renamed enum has gained members that would now fall into it.

Tests should round-trip three packagings: one with an item id, one with a barcode, and one with neither. Each should check the reference type produced and the barcode and itemId recovered. Any remaining uses of the old member names elsewhere in the project still need a search.